A formation sent in a deployment request should travel as the ids of its fleets, and the receiving side should read it back as the fleets it already knows by those ids. Today the test for a cancelled deployment builds its formation from an unregistered, throwaway fleet. It should use a fleet the world actually knows, so the test reflects how formations really cross the wire.

The test ADeploymentSentIsListedUntilItIsCancelled mirrors UnitSelectionHandler.SendMoveRequest. It sends RequestDeployment with a Position and a Fleets parameter, then expects a single movement event to that target, which it cancels. The formation it sends wraps _world.NewFleet(). If formations are going to cross as their fleets' ids and be looked up again on arrival, a fleet that is never registered probably has nothing to resolve to, and the deployment may never be listed. So the test should build its fleet through CreateFleet(10), which I expect to register the fleet so its id resolves. I'll keep it in a local variable so it can be checked later.

I'll also widen the comment so it states the contract: a formation crosses as ids and is read back as the known fleets. The serializer and server-side handling that turn ids back into fleets live elsewhere and still need a look. What this test pins down is narrow. A deployment built from a registered fleet shows up exactly once for its target until it is cancelled.